The HUD code that assigns character portraits to the scoreboard, versus screen and end screen materials is noisier than it needs to be, and the loop that moves every player model onto layer 10 at the end of a match uses a literal player count. If the number of players the game supports ever differs from that literal, some models would keep their old layer and show up wrongly in the end-screen camera images, or the loop would run past the available players. I want this code tied to the game's own player limit and easier to read, with no change in behaviour.

Right now every call that hands a portrait to a material, whether for placar3dPlayers, versusScreen or endScreenCharImages, indexes placar3dTextures by the selected character's enum value and wraps the result in an explicit (Texture) cast. Later, after the players are reparented to the end-screen places, a nested loop walks the children of each player's model and sets their layer to 10. This keeps the duplicated camera from also capturing the interface buttons. The outer loop runs over j from 0 while j is less than a hard-coded 4.

The casts are probably redundant. If placar3dTextures is declared as a Texture array, they add nothing, and I will confirm that declaration before dropping them. If it is a looser type, such as an Object array, removing the cast would not compile, so that check decides the whole cleanup. The literal 4 is the bigger concern. It repeats knowledge that the Game class already holds as MAX_CLIENTS, so the layer loop and the actual player setup can drift apart.

I am using Game.MAX_CLIENTS rather than Game.players.Length. The rest of the game presumably sizes and fills players against that constant, and it says what the number means. Using the length would also work, but I need to check that the players array is always exactly that size and fully populated. If a slot could be null, this loop would throw either way, so I will check how Game fills players. The end-screen code still reaches players[2] and players[3] and selectedPlayers[0] through [3] directly. That is a two-versus-two layout which this loop change does not touch, so it stays as it is. The scoreboard loop already bounds itself by placar3dPlayers.Length and needs no change there.

No other file needs editing, provided MAX_CLIENTS already exists on Game and is reachable from this class. The behaviour to confirm afterwards is unchanged output. Each scoreboard and versus-screen material should still get the portrait that matches its player's character. The end screen should show the right pair of portraits for either branch of the winner check. Every child of every player model should end up on layer 10, so none of the interface buttons appear in the end-screen character images.